The recently used files under File > Open are lost every time the application closes, so users must browse for the same A2L files again after each restart. The list should be kept between sessions, most recent first. When an A2L file fails to load, the error shows only the path. It should also tell the user why the parse failed.

Right now OnHandleCreated builds File > Open and the save button, but mruItems starts empty on every launch. Nothing writes the list anywhere, so the menu only ever holds files opened in the current session. I'll keep the paths in a user-scoped StringCollection in the AppBase settings, stored most recent first. The code that runs on close will rebuild that collection from the Tag of each menu item. On startup I re-add the saved paths through addMRUFile. Each call probably pushes its file to the top, so I feed the list in reverse to keep the saved order. The setting may be null on a first run, so the read has to tolerate that. Files that no longer exist are skipped only when MRUDeleteFiles is set, which respects that existing option.

For load failures, showError currently gets the bare path. The view already keeps a parse log, so I'll append view.GetParseLog(), trimmed, after the path, before the view is disposed. A test should check that the order survives a restart, that missing files are handled under both MRUDeleteFiles values, and that a broken A2L shows its parse message.